The EditNominals commands still build on the old MvvmBase MVVM library, while the rest of BladeScanRT is moving to the Cannoli library. The command that opens the Add New Sections window needs to compile and behave as before against Cannoli. That means it must take Cannoli's view model interface when wired, so the editor's commands all follow one consistent model.

Today this command imports MvvmBase.Commands for IRelayCommand and RelayCommand. Its Wire method takes MvvmBase.Base.IViewModel and casts it to EditNominalsViewModel. Execute copies the radial zone, skew angle and nose position into a fresh AddNewSectionsViewModel. It then opens the child window owned by ViewModel.MyView and sets IsViewDisabled while that window is open. None of that behaviour needs to change. What changes is the library underneath: the relay command types come from Cannoli.v4_0.Commands, and Wire's parameter becomes Cannoli.Interfaces.ViewModels.IViewModel. Every sibling command in EditNominalsView.Commands gets the same swap, so whatever calls Wire can pass one view model type to all of them.

While I'm here, I'm writing the window type as AddNewSectionsView.AddNewSectionsView rather than the bare name. The namespace and the class share a name, and the bare identifier can probably resolve to the namespace from inside BladeScanRT.Views. SetTolerancesView gets the same treatment. The cast with "as" still yields null for a non-EditNominals view model, just as it did before. A test should confirm that Wire returns a working command for an EditNominalsViewModel. It should also confirm that executing it copies the three settings and leaves the editor disabled while the child window is open.